The controller methods take their completion handlers under PascalCase names such as OnSuccess, OnFailed and the misspelled OnSucces. In this codebase an On prefix marks events and handler fields, so these parameters read like members. Controller parameters should follow one plain callback naming, with no change in behaviour.

Right now CheckModerateContent and SendBrick take OnSuccess and OnFailed and pass them straight to SendBrickModel. The new cells and BrickDetailsContext use the On prefix for events and handler fields. Reusing that prefix for method parameters blurs the line between a member and an argument, and InitOpenBrick even keeps the typo OnSucces. I'm renaming the parameters to callback and errorCallback here and to callback in InitOpenBrick. That matches the shape the new UIGrid setters already use.

I'm leaving the model-side names alone. Renaming them too would spread the edit into another layer for no gain. The InitOpenBrick summary needs updating to say it forwards callback as the model's OnSucces. Nothing runs differently: the same delegates reach the same model calls, and the caller still chooses whether moderation runs before sending. The one risk is callers that pass these handlers as named arguments, such as OnSuccess: handler. Those would stop compiling, so I have to search every call site. A test only needs to pin down that the success and error delegates still reach the model unchanged.